While a folder is syncing, nothing tells the user what is going on. Local items are sent to the DAV server and remote items are brought into Outlook, and the whole time there is no sign of which folder is being worked on or how far along it is. I want per-item progress reported for both directions so the UI can show it.

The handler runs two loops. The first goes over HandlerData.LocalItems and builds a SyncItemData for each item. The second does the same for HandlerData.RemoteItems. Neither loop reports anything, so a long sync looks frozen. SyncSettings.Instance already exposes a StatusHandler. At the start of each iteration I'll call it with a status key, the folder name, the 1-based index (i + 1) and the collection's Count. For the local pass the key is "SyncingToDavServer" with DbFolder.LocalSrc. For the remote pass it is "SyncingToOutlook" with DbFolder.RemoteDisplayName. Each direction names the folder from its own side. The handler may be unset, so I invoke it with the null-conditional to keep headless runs working.

Because I report before the item is processed, the counter reads "working on item N of M". It does not mean N items are done. An empty collection never reports, which is fine. Whatever subscribes probably needs to turn these keys into localized text, and that still needs a look. A test should pin the order of calls: the key, the folder name, and counts from 1 up to Count for each direction. It should also check that a null StatusHandler doesn't throw.